When I pass several ids or headers, the filter meant to fetch protocols by those values returns nothing. It only works with a single value. It should return every protocol whose _id or header is any of the listed values, so multi-item lookups work.

MakeFilterHeadersAndIds builds `Filter.All("_id", StrList) | Filter.All("header", StrList)`. `$all` requires every value in the list to be present in the field. For a scalar field like `_id` or `header`, that can only hold when the list has one distinct value. With two or more ids, neither branch matches and the query comes back empty. The existing comment even describes this "whole list" behaviour, which is the opposite of what callers need.

I'm switching both branches to `Filter.In`, which matches when the field equals any listed value. This is the same as OR-ing an `Eq` per item, but in one clause, so I don't need to loop and fold filters myself. I'm keeping the `$or` between `_id` and `header`. An empty list still matches nothing under `$in`, so the comment's promise holds; I'll rewrite the rest of the comment to match the new behaviour.

Whether `_id` is stored as a string or an ObjectId probably needs a look, because string values won't match ObjectIds under either operator. A test should cover these cases:
- two ids, one matching by `_id` and one by `header`, returns both documents
- a single id still works
- unknown ids return nothing
- an empty list returns nothing